Callers of the FTP upload and download background workers cannot tell from the completion event whether a transfer worked. An upload that fails completes with no error. A download that fails completes as if it succeeded. A cancelled upload can leave a partial file on the server. Uploads of files that are read-only or open elsewhere fail for no good reason. The directory-exists check also misreports on some servers and in non-English locales. Completion should report failure as an error and cancellation as cancelled, and a cancelled upload should leave nothing behind.

Today uploadFileBW_DoWork catches exceptions in both of its try blocks, logs them through Reports.MessageLog, and returns. To the BackgroundWorker that looks like a normal finish, so RunWorkerCompleted sees no Error. Logging is still useful, so I keep it and rethrow with a bare throw. The finally blocks still clean up, and the worker puts the exception into Error. The download catch already calls worker.CancelAsync(). That only raises CancellationPending, though. Completion's Cancelled flag follows e.Cancel, so I set e.Cancel = true there too.

Cancelling an upload is the harder case. The send loop reports progress, and it probably stops when cancellation is pending. After the loop, though, the code carries on as if the whole file had gone, leaving a truncated file remotely. After the loop I check worker.CancellationPending or staticsForBaseLib.shutDownInitiated. If either is set, I abort the request, call DeleteFile on the target path, set e.Cancel and return. I treat shutdown the same way so a partial file isn't left when the app closes. The local file is opened with File.Open and FileMode.Open, which asks for read-write access. File.OpenRead only needs read, and read is all the upload does.

DirectoryExists compares the WebException message against a fixed English string for 501. That breaks under any other locale, so I read the FtpWebResponse status code and compare it to ArgumentSyntaxError. Some servers answer NLST with 125 (DataAlreadyOpen) rather than 150, so that code should count as existing too. In the later catch that has only a comment about a timeout or missing directory, I return explicitly instead of leaving the block empty. What that changes depends on the code after the catch, which I should recheck.

A test should pin down several results. DirectoryExists is true for a folder just created and false for a missing subfolder. Uploading onto the folder's own name completes with Error set. Downloading into a local folder that doesn't exist completes as Cancelled. A large upload cancelled at its first progress report completes as Cancelled, and FileExists is false for it afterward. The test needs a SynchronizationContext so the completion events get delivered, and it must wait with a timeout.